The external-link row parser in the spreadsheet code is still written against an older reader wrapper whose members have unclear names, and it compares against a namespace constant with an equally unclear name. The Word parsers, such as the numbering definitions and complex fields, are moving to one shared internal reader type, and this parser should follow. The goal is consistency and readability across parsers. Reading external rows and their cells must behave exactly as it does today.

ExternalRow currently takes a wrapper of type af and reaches the underlying XmlReader through its wat member. Parse reads the index attribute first, so a missing or empty value leaves the index at -1 and a non-integer value makes int.Parse throw. It then loops: on a start element whose local name and namespace match the cell element, it builds an ExternalCell and adds it to cells. It stops when it reaches the row's end tag, or right away on an empty row element, and otherwise calls Read. Nothing in that logic needs to change. The problem is only the types and names it depends on, which don't match what the other parsers now use.

I'll switch the constructor and Parse to take InternalXmlReader and use its XmlReader property wherever wat was used. I'll also replace the al.ake namespace comparison with Util.S, which probably holds the same namespace; I need to confirm that, or every cell and end-tag match would quietly fail. ExternalCell will receive reader.XmlReader rather than the wrapper. That only compiles if ExternalCell's constructor takes a plain XmlReader, so I need to check it, and I also need to check every caller that constructs ExternalRow.

The element-name lookups through jv.vtr stay as they are. A test should check three things. A row with several cells should yield the same cells and index as before. An empty row element should leave the reader on that element. A row with no index attribute should keep -1. It is also worth confirming that the parser still ends on the row's end tag, so the parent loop keeps going correctly.